The NordeZa.Typy namespace still declares the display interfaces IDisplay, IDisplayLp, IDisplayPodmiot and IDisplayTresc. The file also imports EKWTyp statically, and other files carry stale usings. This dead weight clutters the code and makes ownership of types unclear. Remove it so the project still builds and behaves the same.

This file holds the EKW wniosek type definitions, such as EKWRodzajWnioskuTyp, under NordeZa.Typy. Alongside them it declares four small display interfaces: IDisplay, with Rodzaj, Tresc and Opis; IDisplayLp, with Lp and SetLp; IDisplayPodmiot; and IDisplayTresc. It also has a `using static` on NordeZa.WnioskiStorage.EKWTyp that the remaining code apparently does not need. These interfaces do not belong with serialization enums. They probably either have no implementers left or are being moved elsewhere. In either case I need to check every implementer and reference before I delete them, or the build breaks.

Other files in the same cleanup drop usings such as NordeZa.clsData, NordeZa.Definicje and FENLETEC.Classes.XPO.Iface. I treat this as a consistent pass over unused imports and types, not a behavioural change. Dropping the static import could change how unqualified names resolve, so I want a clean compile to confirm nothing relied on it. No new test is needed. The existing build and XML serialization tests for the wniosek types should pass unchanged.